When the log file being watched can't be read, for example because it has been deleted, a manual Refresh or an auto-refresh tick fails with an unhandled exception. Worse, auto refresh stops for good, because the timer never gets restarted. The viewer should report the error to the user in a message box and keep auto refresh running. Separately, every error row currently allocates its own bold font, and that waste should go.

Today logRefreshTimer_Tick calls SuspendAutoRefresh, then RefreshCurrentLog, then ContinueAutoRefresh. If reading the file throws, ContinueAutoRefresh is never reached, so the timer stays stopped and the exception escapes the tick handler. The manual refreshToolStripMenuItem_Click handler has the same unguarded call. I'll wrap RefreshCurrentLog in a try/catch in both handlers and show the error with ExceptionBox.Show(this, ex). In the tick handler, ContinueAutoRefresh then runs after the catch. A try/finally would also restart the timer, but the exception would still go unreported and uncaught. Catching and reporting gives the user a readable message and keeps the next tick coming. One side effect: a file that stays missing will raise an error box on every tick. I'll accept that for now. I'll also update the comment so it says the timer is resumed even after a failure.

While I'm in this code, the error-row colouring creates a new bold Font for every error line. I'll cache a single _errorFont, built lazily from this.Font. The test should enable auto refresh, delete the log file, fire the timer's tick, and also click Refresh. Both should show an error box that gets dismissed, and afterwards the timer must still be enabled.